The input slider crashes with a null reference when a script sets or reads a value for an ID it has no state for. Unknown IDs should be handled gracefully. Also, saved XML writes the indent-on-press attribute with the wrong casing, so it probably doesn't load back correctly.

The setter and GetValue both call GetIdDetails(ScriptId) and then use State.CurrentValue right away. The comment near the setter says GetIdDetails(string) never adds an entry, so an ID no sprite has registered probably returns null and throws. I'll guard both calls. The setter returns without doing anything, because there is nothing to update. GetValue returns MyInitialValue, which is the slider's configured starting value and a sensible default for an ID that has no state. I'm not creating state on demand, since that would conflict with the documented fact that GetIdDetails doesn't add entries.

Separately, the XML writer emits "indentOnpress" when MyIndentOnPress is false. The other attributes appear to be lowercase, so I'll change it to "indentonpress". I still need to check that the parser reads that exact name. Tests should cover setting an unknown ID without throwing, GetValue on an unknown ID returning the initial value, and a save/load round trip keeping indent-on-press set to false.